After a player types a name into an input popup and then rolls dice in the same section, the section they go on to can show stale text that lacks the name they gave. The next section should show what the player entered.

Sections that a section's links lead to are read ahead while the player is still on the current one. Today the input popup stores the typed answer as an inventory item but does not refresh the character's stats. The roll popup's completion, in popupRollDidComplete, only calls rollDidComplete and never reads the following sections again. So text already read ahead for section 6 probably still lacks the name. I make the input link call refreshStats after the pickup, and make a completed roll call preloadNextSections again. Re-reading after the roll seems better than dropping read-ahead entirely, because the roll is the step that opens the stairs. Whether other popups that change state also need to re-read ahead still needs a look.

The test for section 5 calls revisit(5) right after page(5), as a real player would pass through the section, so that read-ahead has already happened before the popups run. After the riddle, it turns on quick dice through the BBQuickdiceOn pref and rolls "Roll two dice" with 3. It then clicks "Climb the stairs, turn to 6", runs the host for a second, and asserts that the page text contains "Choose well, Aldo.". That pins down that the name typed earlier reaches the next section even though that section was read ahead before the name was given.